This file still reads an equipped adjutant item's unique key through an old field name, s_nUnique. The surrounding code has moved to the current data model's names. The file needs to use the current identifier, so the empty-slot check and the item removal compile and keep working.

Right now the code loops over an adjutant's EquipItem slots. It skips null entries and treats a slot as holding data when its unique string, s_nUnique, is not empty. In a second place, when an adjutant's equipment is destroyed, it passes each stAdjutantEquipItem's s_nUnique to DataManager.RemoveAdjutantEquipItem. Across the project, names are being aligned with the current structures. Examples are arrChar instead of m_listCharacter, id on equip items, and the m_nRT_* grade constants. The unique key on stAdjutantEquipItem is probably now _id, so both reads have to switch to it.

This is a pure rename. The null check before each read and the IsNullOrEmpty test stay as they are, so an empty or missing key is still treated as an unused slot. I should check that _id holds the same unique string RemoveAdjutantEquipItem expects, and not the item's table id, which is a separate field. I also need to search the rest of the project for other s_nUnique uses. A useful test equips an item, confirms bDATA becomes true, and then confirms that destroying the adjutant removes that item by its key.